When a custom photo is turned or mirrored and Play is pressed while the history folder can't be written, the game still carries on even though nothing was saved. Instead, the screen should stay up with the progress bar hidden, so the player can press Play again. A retry, for example once the folder is back, should play the picture with only the one turn the player chose, not a second one.

Today, when Play is pressed, the coroutine bakes the turn and mirror into destTexture, makes it currentImage, and then tries to write the bytes to CustomHistory. If that write throws, the catch only logs "Failed to write byte[] to CustomHistory" and lets the coroutine carry on, so the player is moved forward with nothing saved to play from. The right response is to hide ProgressBarGroup and yield break, leaving the configurator screen up so Play can be pressed again.

Allowing a retry brings up a second problem. currentImage already holds the rotated pixels, but CustomRotation and isImageMirrored still hold the old values, so a second Play would turn the picture twice. Once the pixels carry the transform, I reset both to neutral right after destTexture.Apply(). That is simpler than keeping an untouched copy of the source image around. The test should rotate once, delete the history folder and press Play. It should then assert that no PuzzleController exists and the config is still active. Then it recreates the folder, plays, and checks the red half sits at the top, which means the picture was turned exactly once.